The render routine for the Stickman export runs on a background thread, but it reads the resolution combo box and the frames-per-second control directly. It also toggles the Start and Cancel buttons from that thread. WinForms controls must only be touched from the UI thread, so this risks cross-thread exceptions or erratic UI. The render should read its settings and update the buttons safely, and the render itself should stay off the UI thread.

The render method copies m_startFrame, m_endFrame and m_selectedCamera into locals. It then reads the width and height from the selected ResolutionListItem and reads framesPerSecondNumeric.Value. It disables startButton and enables cancelRenderButton, then calls IxlaNex.RenderAction.Render, which blocks. Afterwards it restores the buttons. All of this happens on the worker thread, so every control access is cross-thread. The sibling render panels in IxlaNex.Win32 have the same pattern and are being fixed the same way, so this one should match them.

I'll wrap the control reads and the first button toggle in a single synchronous Invoke with a MethodInvoker delegate. The delegate assigns to width, height and framesPerSecond, which are declared beforehand with initial values so the compiler accepts the captured assignments. The call to Render stays outside the Invoke. Putting it inside would freeze the UI and make Cancel useless. A second Invoke restores the buttons after Render returns, whether the render finished or was cancelled. Because Invoke is synchronous, Render sees the values the controls held at that moment. A test should check that no cross-thread exception occurs and that the buttons end up in the right state after a cancel.